Every property in CAIProbe, and the matching handlers in CAIResult and CAIResults, wraps its body in a Catch that calls EldeLin.modOTError.FilterNativeException and LogError with named arguments. That ties each call site to the exact parameter names those routines happen to declare. Renaming a parameter, or adding a LogError overload, would mean touching dozens of identical blocks across the AI classes. The error handlers should stop depending on those parameter names. What they log, including the source text, the stack trace and the non-silent flag, must stay exactly the same.

Right now each getter in CAIProbe (AIResults, Rule, Rec, RuleReqBin, HitRate, Fitness, StdDev, APR, Hits, ProfitPerTrade, LongSig, Dynamic, DynamicDate, DynamicStartDate, FilterIndex) ends in the same handler. The filter is FilterNativeException(NativeExceptionPointers:=Marshal.GetExceptionPointers(), Source:=sProcName). The body calls LogError with objException, nErr, sDesc, sSrc and bSilent, all passed by name. The handler does what it should. The trouble is the coupling: every call site repeats the callee's parameter names. Any rename on the modOTError side breaks compilation in every one of these blocks, and CAIResult and CAIResults have the same pattern.

The need is decoupling. modOTError is probably being reshaped. Elsewhere LogError is already called as LogError(oException, Err.Number, Err.Description, False), with four arguments and no source string. That suggests there is, or will be, a shorter overload next to the five-argument form. I can't rely on the old parameter names surviving, so I'll pass everything positionally. The argument values stay exactly the same: the exception, Err.Number, Err.Description, the concatenated stack-trace-plus-sProcName source text, and False.

There is an alternative, which is to keep named arguments and just update them to whatever the new names become. That keeps the same fragility and only moves it. I could also push this repeated Catch into a shared helper, but that is a larger refactor of control flow. Positional calls are the smallest change that makes these sites indifferent to parameter naming. They also keep the When filter intact, so the filter still runs before the stack unwinds and GetExceptionPointers still sees the native context.

The real risk is ordering. Named arguments let a caller list parameters in any order, and positional ones do not. Before I commit, I need to confirm in modOTError that FilterNativeException declares the pointer parameter first and the source string second. I also need to confirm that the five-argument LogError takes exception, number, description, source, silent in exactly that order. If two String parameters were swapped, sDesc and sSrc would still compile but log the wrong text. With overloads present, I should also make sure the five-argument call binds to the intended overload and not one that happens to accept a compatible shape. Named arguments can skip optional parameters, and positional ones can only skip them by leaving an empty slot between commas. Every parameter is supplied here, so no gap appears, but that only holds if nothing optional sits between them in the declaration.

This pattern shouldn't be half-converted. The same edit has to go through CAIResult and CAIResults, and probably any other class that copies this handler. Otherwise the build still breaks when modOTError's names move. The setters' handlers in CAIProbe follow the same template, so they need the same treatment wherever they use named arguments. The template also references Err.Number and Err.Description inside a structured Catch, and I'm leaving that exactly as it is.

For verification, the project has to compile against the current modOTError, and ideally against the renamed signature too. A test should force an exception inside one of these getters, for example by making the backing field access throw. It should then check that the logged record carries the exception, the error number and description, and a source string made of the stack trace followed by "NATIVE EXCEPTION INFO/STACK:" and the procedure name. It should also confirm the log is not silent, and that FilterNativeException received the procedure name as its source.